Two problems show up in the Bluetooth LE device view. A preconfigured device shows as connected before its exploration has run, so if exploration fails it cannot be retried. Separately, a discovered device whose metadata has no RawAddress ends up with a raw address of 0. It should instead get an address derived from its MAC, the same as when the value is present but unparseable.

Today the preconfigured device is built with IsConnected = true and is added to DiscoveredDevices before ConnectAndExploreAsync runs. The flag therefore claims success ahead of time, and a failed exploration leaves the device looking connected, which probably blocks any retry. I'll create it with IsConnected = false and rely on the successful exploration path to set it to true. That success path still needs a look: I have to confirm it actually sets the flag, and that the failure path leaves it false.

In the discovery loop, GetMeta is called with a default of "0" for RawAddress. When the key is missing, that "0" parses to 0, so the ParseMacAddress(mac) fallback only runs for present but malformed values. Changing the default to an empty string makes ulong.TryParse fail and sends missing keys to the MAC fallback too. The Rssi default of "0" stays as it is, because 0 is a sensible RSSI. Tests should check three things. A missing RawAddress should equal ParseMacAddress(mac). A valid decimal should be kept. The preconfigured device should stay unconnected after a failed exploration and be retryable.